When text is typed into the generic text-field popup or the type-3 value popup in the test scene, nothing reacts. For example, the motto popup's remaining-characters count never updates. The popups' change handlers should run on every edit, so that tests typing into these fields see the same live feedback players get.

The scene builder creates TextFieldPopup and TextFieldType3Popup through Add<T> and keeps no reference to either, so their inputs get no onChange delegates. In the real game these are probably wired in the editor. In the built scene, typing into mainTextField or valueTextField leaves TextFieldChanged and TextFieldValueChanged uncalled. The motto flow, where the test types 100+ characters and expects "0 characters left", needs that callback to fire.

I'll hold onto the returned popups and add an EventDelegate to each input that calls the handler with the field's current value. The forum code wires its fields with a string-based EventDelegate to "TextFieldValueModified". Here the handlers take the value as an argument, so a lambda that reads field.value at call time fits better. A test should type into TextFieldType3Popup.valueTextField and check that the remaining-characters label updates, and should also check that the saved motto is cut at 100 characters.